The generated ABI helpers for several XAML interfaces are missing some members. On IWebView2 there is no way to call NavigateToLocalStreamUri, so an app cannot load local content through a URI-to-stream resolver. Other members are missing the same way, including GetControlledPeers, TryStart, GetCurrentPoint and GetIntermediatePoints. These members should be callable from C# like the others.

IWebView2Methods already has static helpers. Each one takes the object reference and gets its this pointer through AsValue and GetThisPtrUnsafe. It then calls an unmanaged MemberFunction pointer at a fixed vtable slot and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. NavigateToLocalStreamUri has no such helper. It probably got skipped because of its parameter types: a System.Uri and a Windows.Web.IUriToStreamResolver interface. The other missing members take or return generic collections or runtime classes, so they were likely skipped for a similar reason.

I'll write the method in the same shape as its neighbours. The Uri goes through ABI.System.UriMarshaller.ConvertToUnmanaged. The resolver goes through WindowsRuntimeInterfaceMarshaller<IUriToStreamResolver>.ConvertToUnmanaged. Both results sit in using-scoped WindowsRuntimeObjectReferenceValue locals, so they are released on every path. The method calls slot 13, returns void and has no retval. A null resolver or null Uri should still go through the marshallers, which I'll need to confirm. A test should check that the call reaches the right slot and that a failing HRESULT surfaces as an exception. The projected WebView member that calls this helper still needs to be checked.